On the main menu in landscape, the bottom row of small buttons looks cramped, and the company logo in the bottom-right corner sits too tight against the edge of the screen and too close to that row. The landscape layout should spread the buttons out and bring the logo inward, so the menu looks balanced. The portrait layout is fine and should stay as it is.

In landscape, Initialize passes CreateButtons the two large buttons at (800, 470) and (800, 610), and a row of small buttons that starts at (350, 820) and steps (150, 0) per button. Draw puts the rsglogo at (1520, 910), snapped to the bottom of the draw mode. On a virtual width that is probably 1600, a 150 step packs the small buttons closely. The logo's centre is only 80 units from the right edge and sits near the row's height, so it crowds both the edge and the row.

I'll adjust the numbers rather than the layout code. The row starts at x 260 and steps 170, and the logo moves to (1470, 905). Portrait keeps its own arguments and the wrap after four buttons. SnapToBottomDrawMode still applies to the logo, so it stays pinned to the bottom when the aspect ratio adds padding. I still need to check that the right-most button stays clear of the logo at its new position. A check could assert that, in landscape, no button's bounds overlap the logo and that all button bounds fit inside the virtual width.